Edits to the user mixture's binary interaction parameters, such as a cubic VLE BIP changed in the BIP window, are lost on restart even after Save Settings. They should persist with the saved custom mixture they were made for. They should not carry over to the default mixture or to another mixture that is loaded later.

Today SaveUserData writes the settings plus the component property, flag and ideal heat capacity overrides. The overrides kept in each BipTable (CubicBipVle and the rest, plus HelmholtzBinary) never reach disk, so a restart rebuilds the tables without them. Unlike component overrides, a BIP override only means something for one pair in one mixture. So instead of making them global, I tie them to the custom mixture that was last loaded. I serialize every table's overrides keyed by table name and a tab-joined pair, into a BIP overrides file. On start-up I read that file only if the same saved mixture is restored and it is not the default mixture. UseLoadedMixture clears them, so loading another mixture cannot inherit stale pairs.

The test should copy what the cubic BIP window does: Refresh, set C0 on the first item, UpdateOverridesLookup, then SaveUserData. A fresh start should show 0.05. After loading the default mixture and composing the same two components again, C0 should be back to 0.